When Twitter sharing fails, anything watching the tweet-posting result is not reliably told. If the access-token step fails, no result is reported at all. If two attempts in a row end the same way, for example two failures, only the first is reported. Every attempt should report its outcome, so the UI can react each time.

Right now OnAccessTokenCallback posts the tweet only in its success branch and has no else branch. A failed token exchange therefore never reaches OnPostTweet, and subscribers to postTweetSuccess hear nothing. OnPostTweet also just assigns postTweetSuccess.Value. Its own comment says subscribers hear only changes, so a second failure after a first one is swallowed. I'll add an else branch that logs the failure and calls OnPostTweet(false). I'll also switch the assignment to SetValueAndForceNotify, so every result is pushed even when the value repeats. I prefer this to resetting the value between attempts, which would send subscribers a fake intermediate value.

A test should subscribe to postTweetSuccess and check that each failed attempt shows up as its own notification. In the screen test, subscribing should report the current false and entering a bad pin with no digits should report false once more, and no "Twitter: posted" output should appear. Any existing subscribers that react to every notification probably need a look, to make sure they handle repeated false values.